Thumbnails that are downloaded and then shown can fail to draw, because the image still depends on a response stream that has already been closed. If saving to the cache fails, that stream is never closed at all. Thumbnails loaded from the cache keep their files locked for as long as they are on screen, so the cache files cannot be replaced or deleted. Displayed thumbnails should stand on their own, with no open stream or file behind them.

Right now the download path builds a Bitmap from the response stream, saves it to the thumbnail path, closes the stream, and then gives that same Bitmap to picture.Image. GDI+ expects the stream behind a Bitmap to stay open for as long as the image lives, so painting it later can fail. Also, if Save throws, execution jumps to the catch without reaching Close, and the stream leaks. The cache path uses Bitmap(string), which, as the existing comment says, keeps the file open while the image is in use. The cached file then stays locked, which probably gets in the way of anything that trims or rewrites the cache.

I could keep the stream open for the image's whole life, but then nobody owns the job of closing it. Image.FromFile locks the file just as Bitmap(string) does. The simplest answer is to make a detached copy with the Bitmap(Image) constructor, show the copy, and dispose the source right away, which releases the file or stream. On the download path I wrap the work in try/finally so the stream is closed whether Save succeeds or not. The existing catch still handles the error. A test should check two things: after a cached thumbnail is shown, its file can be deleted, and a downloaded thumbnail still draws after its stream is closed.